Several local variables in the manifest-handling code have names that hide what they hold or that look like types or properties. `val` holds the telemetry mode read from the environment, `Value` is the parsed OS build, `RelPathAttrib` is really the store node's "from" attribute, and `Pm` is a device data record. Readers keep having to trace each one back to where it is assigned. These locals should get names that say what they contain, in consistent camelCase. Behaviour must stay exactly the same: same conditions, same lookups, same results.

Four spots each have a local whose name works against the reader. In the manifest status handling, the `xTelemetryMode` environment variable is read, lowercased, and stored in `val`. Setup ends early only when that value is null or "prod". In the OS build check, `osbuild` is parsed into `Value` and compared against each XPSEx64 node's `min_os`. The capitalised name is easy to confuse with `attrib.Value` on the very same line. In the store app setup, `RelPathAttrib` holds `store_node.Attribute("from")`. It picks between the default base directory, the alternate one, or a named `BaseDir`, and nothing about it is a relative path. In the model list loop, `Pm` is a `DeviceData` that gets its `PrinterMimicFilename` and is added to `printerModelList`.

The cause is only naming. The logic is fine. So the fix is to rename each local to what it holds: `telemetryMode`, `currentBuild`, `fromAttribute` and `deviceData`. Every use inside its own scope gets the same rename. I could also rewrite the logic, for example folding the `min_os` loop into a LINQ `Any`. Or I could rename the nearby PascalCase locals like `Name` and `ConnectStoreAppInfo`. I'm not doing either here. Restructuring would mix a behaviour risk into a change that should carry none. Widening the rename would make it harder to review. The comments above these blocks already describe the behaviour correctly, so they stay as they are.

Nothing about the conditions changes. The telemetry check still treats null and "prod" the same way and still assigns `ManifestStatus` before returning. The build comparison stays `>=`, and a missing `min_os` still counts as a match. The base directory fallback order stays the same: `BaseDirV4`, then `BaseDir`, for no attribute; `AltBaseDirV4` when the attribute equals `altValue`; otherwise the named `BaseDir` or an empty string. A model without its own `GraphicLarge` still takes its parent's, and when that is also missing the result is just the directory. The `int.Parse` calls still throw on non-numeric input, as they do today.

Every renamed identifier is a method-local, so nothing outside these scopes should reference them. I still need to check that each new name doesn't clash with a field, property or other local already in scope. `deviceData` and `currentBuild` are the likeliest to collide, and a clash would either fail to compile or quietly shadow a member. I'll search the file for each new name before settling on it.

Tests should confirm that behaviour stays the same rather than test anything new. The telemetry tests should cover the variable unset, set to "PROD" in mixed case, and set to some other mode. The OS check should cover a node without `min_os`, one at exactly the current build, and one above it. Base directory resolution should cover no "from" attribute, the alternate value, and an unknown name. The model list should cover a model with its own graphic, one that inherits from its parent, and one where both are missing.